The argument parsing for the "click" command is harder to read than it should be. It sets the index to 1 up front and then sets it to 1 again in an else branch. I want the same behaviour expressed with one clear default and no redundant assignment.

Today the "click" case starts n at 1, then calls int.TryParse on the last word only when words.Length is greater than 2. If that succeeds, it drops the last word. Otherwise it resets n to 1. The reset is needed because a failed TryParse overwrites n with 0, so the initial value of 1 does nothing. That makes the code read as if the default lived in two places.

I'll invert the condition: if there are fewer than three words or the last word doesn't parse, n is 1; otherwise the last word is trimmed off. The compiler's definite-assignment rules are satisfied on both paths, so n can be declared without an initializer. The behaviour must stay exactly the same. "click door" gives n of 1. "click door 2" looks up the second "door". "click 3" treats "3" as the name, since there are only two words. "click door x" looks up "door x". A test over those four inputs, checking the name and index passed to Scenes.Find, should show nothing changed.